When a process dies while holding the shared mutex, the next caller trying to lock it gets false. It does own the mutex, though, so the lock is never released and later callers are blocked. An abandoned mutex should count as a successful lock, and the event should still be logged.

Both lock paths call mutex.WaitOne. When the earlier owner exited without releasing, WaitOne throws AbandonedMutexException. The general catch (Exception) handler logs it and, as the comment says, returns false. But by .NET semantics the calling thread owns the mutex once that exception is raised. The caller then believes it failed, never calls Unlock, and the mutex stays held by a thread that thinks it has nothing to release. I'll add a catch for AbandonedMutexException ahead of the general catch in both places. It logs through Log2.LogException the same way and returns true. It has to come first, because C# rejects a catch clause that follows a broader catch for a base type of its exception. I'll also fix the comment in the first method so it says "true".

The timeout branches stay as they are, and other exceptions still fall through to the existing handler. Tests should create an abandoned mutex by acquiring it on a thread that ends without releasing. Then they should check that each lock method returns true, that a log entry is written, and that Unlock releases the mutex so another waiter can acquire it.